The shared test base for the UI tests is missing helpers. Tests for the report windows (库存报表, 销售收入报表) need to read a grid's rows and column names, click a button and let the form settle, and check the CSV that an export wrote under the Excel folder. Today each test file writes its own copy of these, or casts and clicks by hand. That duplicates code and leaves exports untested. We want these helpers in the base class so every window test can share them.

The base class `Changjing` already gives tests `Kj` to find a control by name, plus helpers like `Dengdai`, `Sql` and `Duihua`. PankuTests has its own private `Hang` that takes a `DataTable`, and its tests call `PerformClick` on buttons directly. The new dkucun and chengben tests need the same row joining. They also need the column list, because cost columns hide for operators other than 001. So I'm moving `Hang` into the base as a shared function that takes the grid and reads `DataSource` as a `DataTable`. I'm adding `Lie` for the column names joined with commas. I'm adding `Dian`, which clicks a named button and then waits 100 with `Dengdai`, so queries and exports finish before the asserts run. PankuTests then changes `Saomiao` to return the grid and uses these helpers.

For exports, `Daochu` lists the files in the Excel folder under `Mulu`. It asserts there is exactly one and returns its lines, so a test checks both the header and the data row. Waiting only works if the timer that drives the message pump is running. `jishiqi` is created with an interval of 50 but is never enabled, so I'm setting `Enabled = True` on it. A test should check that panku's Button1 writes the column header line plus the one row.